Several doc comments in the serializer give the wire-code mappings using enum member names that don't exist, such as OK, NO_ITEM, NO_GOLD and EXCEPTION. Anyone checking the wire format against these comments gets misled. The comments should name the actual members of each EResult enum.

The summaries above the Read methods for GCEquipResult.EResult and GCExchangeGoldResult.EResult say wire codes 1..5 map to names like OK, NO_ITEM, NO_EMPTY_SLOT, NOT_TIME and NO_GOLD. Those names don't match the enums these methods decode. The equip result's members are Success, LowLevel, AvatarContentIDNotMatch, NoSuchEquip and TimeOut. The gold exchange result's are Success, Failed, NotEnoughMoney, LowVipLevel and NotEnoughGold. The "other numbers throw" part still holds, so I'm keeping it.

I'm only rewording comments, not touching the switch code. The code is what a reader should trust, and the comments just need to agree with it. Sibling serializer files have the same stale-name problem for other result enums, and I'll fix those in the same way. For each mapping, I need to confirm the order against the switch cases in that Read method so each wire number lines up with the right member. Nothing runtime changes, so no test should shift. A serialization round-trip test per enum would still be worth having to pin down the 1..5 mapping.